The user administration screens return wrong results in two ways. When filtering users by company, work site or role, a user linked to several of the selected values shows up more than once in the paginated list, and the total count is inflated to match, so page counts and totals are off. Separately, the free-text search compares the typed text against the password columns as well as the descriptive fields, so users can match for reasons unrelated to what is shown. Each user should appear once, counts should match the list, and search should ignore password fields.

Two methods in this persistence class, countByFiltro and readByFiltroAndPagination, build a derived table named USERS from "select USERSG.*" plus whatever joins end up in sqlInnerJoin for the company, work-site and role filters, then apply sqlWhere against that derived table. The count wraps it in "select count(*) as CANTIDAD from ( ... )" and the listing selects "USERS.*" ordered by USERS.usercod. Because the joins multiply rows, a user who belongs to two selected companies, or holds a role on several work sites, yields one row per matching combination. The count counts those duplicates and the paginated read returns them, so a page can show the same person repeatedly and the total never agrees with the number of distinct users.

I want the joined query only to decide which users qualify, not to supply the rows. Selecting from USERSG and keeping only rows whose usercod is in the set of usercod values produced by the existing joined subquery gives one row per user with no change to the filter logic. An IN subquery collapses duplicates naturally, and the count over USERSG then equals the number of distinct qualifying users. I could instead add DISTINCT to the inner select of USERSG.*, but that depends on every column being comparable and on the join adding no extra columns, and it would have to be repeated carefully in the count. A count(distinct usercod) would fix the count but not the list. Keeping sqlFields, sqlInnerJoin and sqlWhere exactly as they are, and only changing the outer wrapper and the closing parenthesis, keeps the risk small.

The pieces that must stay aligned are the opening text and the closing text in each method: the new opening adds "where USERSG.usercod in (select USERS.usercod from ( " so the final concatenation needs an extra ")" after sqlWhere. In the listing, the order clause moves outside the IN and must refer to USERSG.usercod rather than USERS.usercod, since the USERS alias is no longer visible there. sqlWhere still applies inside the subquery against the USERS alias, so whatever column references it builds keep working; I still need to check how it is built for each filter branch. When no filter is set and sqlWhere is empty, the subquery simply returns every usercod, which is fine.

readPagination receives the whole statement and presumably wraps or slices it by begin and end; I should confirm it tolerates an ORDER BY at the end of a statement whose outer FROM is USERSG, as it did before with the derived table. Ordering by usercod keeps the pages stable.

The text search in the other listing methods currently matches the search term against UserPwd and UserPwdSmt in the broad search, and against UserPwd in the shorter search over UserCod and UserNom. Those columns are not something a person searching for a user is looking at, so a hit there looks like a random match. I drop those conditions and leave the remaining ones untouched; care is needed in the shorter search so the closing parenthesis still ends up on the UserNom condition, which it does.

Tests should set up a user linked to two companies (and separately to two roles or work sites), filter by both, and assert the user appears once and that countByFiltro returns the same number as the rows read across all pages. Another should confirm that pagination boundaries don't skip or repeat users. For search, a term that matches only a stored password value should return nothing, while a term matching the user code, name, login or mail still finds the user.